The simple web service host misbehaves when run under Mono. A configured Basic authenticator is never asked for credentials. The favicon route with no icon, and a request with no handler, fail instead of answering with an empty body. The built-in echo page loses the request body and prints the query parameters as a type name rather than their names and values. The host should behave the same under Mono as on .NET: Basic credentials checked by the validator, empty responses where there is nothing to send, and the echo page showing route, parameters and body.

Right now each endpoint is added straight from the WebHttpBinding `BS`. When a `basicAuthenticator` is supplied, its only effect on that binding is `Security.Transport.ClientCredentialType` set to Basic. Further down, a `ServiceCredentials` with a custom user-name validator is attached, and the comment there says the validator only takes effect together with that credential type. Under Mono the WebHttpBinding ignores `ClientCredentialType`. The transport never challenges for Basic credentials, so the validator is never reached. Setting more properties on the WebHttpBinding probably will not help. Going one level down should: I wrap `BS` in a `CustomBinding`, find its `HttpTransportBindingElement`, and set `AuthenticationScheme` to `AuthenticationSchemes.Basic` whenever an authenticator exists. Because the custom binding is built from `BS`, it keeps the transport and encoding settings already made. I do this for both the HTTP and the HTTPS endpoint and reword the validator comment to speak of the Basic scheme on each binding. Each endpoint still gets its `WebHttpBehavior` with automatic format selection.

The second problem is the Stream-returning operations. `PostOrGet` returns `Nothing` when `udfPostOrGet` is missing, and the favicon operation returns `Nothing` when there is no icon, relying on the host to turn that into a response with no body. That is probably where Mono fails. Returning a fresh, empty `MemoryStream` keeps the meaning, a response with no body, without depending on how a null stream is treated. The favicon comment about no body still fits.

The echo handler, `cSimpleWebService.PostOrGet`, has two faults. It decides whether there is a body by checking that `RequestMessage.ToString` is not empty, then calls `GetBody(Of Byte())`. Under Mono a raw request body can only be read through the message's `Stream` property. I check `IsEmpty` instead of the string form. Then I read `Stream` through a late-bound call on the message, cast it to `Stream`, and decode it with a UTF-8 `StreamReader`. The comment should say why the code reaches for that property. The parameters part used `qparams.ToString`, which does not list the parameters here. I build it myself by joining `key=value` over `AllKeys` with `&`, still passing it through `HtmlEncode`. I also write `System.Text.Encoding` in full for the response bytes, in line with the new body-reading code.

There are some edge cases. A GET with no body must not print a "Body:" section, and the `IsEmpty` check plus the existing `String.IsNullOrEmpty(Body)` guard cover that. A POST body with markup characters must still come out HTML-encoded. Query keys come out in whatever order `AllKeys` yields, so a test should not depend on their order. Without an authenticator the transport scheme is left alone, so anonymous hosts are unchanged.

The tests should run against a real loopback host on fixed ports, with parallel runs turned off because the host's state is shared. A handler test should check that a GET and a POST both reach `udfPostOrGet` with the route. It should also check that a port already held by another listener makes `StartHost` return Nothing and log "Error in SimpleWebServiceHost", and that the host can start again afterwards. The echo test should check the route, that `x=1` and `y=2` appear in the parameters, that a GET has no "Body:", and that a POST ends with the encoded body. The favicon test should check the icon bytes, and an empty reply when there is no icon. An auth test should use a validator that accepts one user name and password, check that the right credentials get through, and check that wrong or missing ones are refused.

A small example program that starts the host with the echo handler and calls it once would also help, as a way to try this by hand under Mono.